The manager view model's current expression is a separate wrapper from the one listed in LogicalExpressions for the same expression. Edits, such as adding or deleting conditions or changing the selection, then show up in one wrapper but not the other. The current expression should be the very wrapper the list holds.

Today the CurrentLogicalExpression getter fills itself lazily. When nothing is cached and the manager has a current expression, it always builds a fresh LogicalExpressionViewModel around it. If LogicalExpressions already wraps that expression, there are two view models over one model, each with its own condition tree and SelectedCondition. Commands run through one of them never update the other. My fix is to look in LogicalExpressions for an item whose LogicalExpression is the same object as the manager's current one, and to build a new wrapper only if none is found. Matching by reference fits, since the wrapper holds that exact instance.

The existing rule stays: once a wrapper is cached, it is not rebuilt when the manager changes its current expression. A related fix elsewhere makes the selection walk descend into nested conditions. Tests should add a condition to a group, then another at the top level, and check that both the model and the current view model update, selection included.